Today, after the player dies in a level, time and camera shake ease back but the camera stays zoomed in on the death spot, and it is unclear whether a full restart follows. The wanted outcome is that a death ends in a real restart: the player is alive again, at normal time with no shake, and the camera is back at its normal wide framing instead of staying zoomed in.

The camera test currently pins only half of the death sequence. It checks that death slows time, shakes the camera and zooms it in. It then checks that, after a wait, the time scale is back to 1, shakeMgt is 0 and the local position is back at (0, 0, -16). But it still expects the orthographic size to stay near 14, so the zoom never undoes itself. That describes a camera left zoomed on the corpse. The restart work elsewhere, with tests for deaths before the start line and in older levels that end in a restart, implies the restart should also reset the view.

I rename the test and add a checkpoint about one second after death. At that point PlayerScript.dead is still true and the size sits between 14 and 14.2. This shows the zoom is held while the player is dead. After the further 2.5 seconds, the test asserts that the player is alive again and the size is back to 20, which matches the 20f passed to GameManagerAndUI in the level setup. The time, shake and position checks stay as they are.